Registering a request or event handler currently forces every service to say whether an existing registration should be replaced, even though replacing is nearly always what is wanted. Services such as the workspace service should be able to register handlers with just the message type and the handler.

AddRequestHandler and AddEventListenerHandler take a required replaceRequest or replaceEvent flag and pass it straight to the dispatcher's AddRequestHandler or AddEventListener. The new WorkspaceService registers initialize, shutdown, exit, document and configuration handlers with only the type and the handler, so those calls do not compile against the current signatures. Supplying true at every call site would be noise. Making the flags optional and defaulting them to true matches the common case and leaves explicit callers working. I am putting the default on this wrapper rather than on IDispatcher, so the interface stays explicit.

I am also adding an optional isParallelProcessingSupported flag on AddRequestHandler, defaulting to true, so callers can start stating intent. IDispatcher.AddRequestHandler has no matching parameter, so the flag is accepted but not forwarded yet. Wiring it into the dispatcher still needs a look. A test should show that registering with only two arguments compiles and routes messages to the handler. It should also show that registering the same type twice with the defaults ends with the second handler in place, probably through the dispatcher's replace logic.